The path runner misbehaves when a road volume straddles the lap line, meaning it starts before the end of the path and wraps past it. The test only covers volumes that end exactly at the lap line. Stepping along the track should stay smooth and pick the right volume in both layouts.

Today the test builds two volumes with `TTrack.Volumes(road, cross, 0f, 0.5f, 0.5f, 0.5f)`. I read the arguments as start and length for each volume, though the helper still needs a look. That layout puts the second volume exactly at the lap line, so the wrap case never runs. For a span crossing the end, `m_toTF` goes past 1, and `getDistance` lands on the wrapped point. That leaves `m_toDis` below `m_fromDis`, so the length comes out negative. The lookup in `getVolume` and the fraction in `InterpolateVolume` then work on the wrong distances.

The fix on the curve side lets the end distance count on past `m_pathLen`. It sends the wrapped distance to the last volume and shifts it by the path length when interpolating. On the test side, I turn the existing case into a theory over the start offset instead of writing a new test. With `from` at 0 the old layout stays. With 0.25 the second volume runs from 0.75 to 1.25 and spans the line. Running the same assertions on both pins down that stepping across the lap line is unchanged in one layout and now correct in the other.